Two bugs in customer handling. After a customer is registered, opening 新規登録 again shows the form still holding the previous customer's name, kana and address, so the next entry starts from stale data. And the delete confirmation on the customer view names the wrong column instead of the customer ID, so the user cannot tell which record will be deleted.

The frmCustNew FormClosed handler only resets the cursor. The form is probably reached through the default instance, which outlives a close, so reopening it from mnuCustNew brings back the same instance with txtName, txtNameKana and txtBanchi still filled. Rather than clearing every field by hand, I'll dispose the form in FormClosed. That way every close throws the instance away and the next open builds a fresh one, and any field added later is covered too. I still need to check that nothing reads the form after it closes. In frmCustView.btnDel_Click, the MsgBox text reads dgvCust column 2, but CurrentID is taken from column 0 of the same row. The message should use column 0 too, so it names the record that will actually be deleted.

For tests: in the registration test, register a customer, reopen 新規登録, check that name, kana and 番地 are empty, then cancel. In the delete test, check that the exact prompt "顧客ID：00121 を" & vbCrLf & "削除してもよろしいですか？" appears, alongside the existing check that answering No keeps the row.